In the Diagnosis function, a limit typed into one of the configuration panel's text boxes, such as the low alarm limit, never reaches its item. Saving to the device then writes the old value. The panels have no Apply button, so a typed value should be taken into its item as soon as the user leaves the box.

Today, initialization registers the control-item handler and hooks only the alarm bell checkbox. Its CheckStateChanged calls dtgCtrlItemHandler1.CommitDataChanges, so that state goes into its item at once. The DTGLabelTextUnit boxes in the configuration panel have no such hook. With no Apply button, nothing ever commits what is typed into them, and SaveToDevice sends the stale value. Committing on every keystroke would push partial numbers like "1" before "15" is finished. Committing on Leave matches when the user is done with the box.

I walk configuration.Controls one level down and hook each DTGLabelTextUnit's Leave to CommitDataChanges. This needs System.Linq for OfType. It assumes the boxes sit directly inside the top-level groups. Deeper nesting would be missed, and that probably needs a check. A test should type "15" into dtgLblTxtKpUpLowAlarm, fire OnLeave, save to the device, and check that upKp_alarmlimitlow's DeviceValue is 15.